Toggling the truss-beam setting on a display-properties object can leave it with no material when no saved material exists for that mode. The ply-to-ply visibility check then throws because the Boise-material test dereferences a missing material or manufacturer. The toggle should keep the current material when nothing is saved, and the visibility check should work without throwing whether or not a material is set.

Right now the IsTrussBeam setter always assigns ContainedProperties.Material from savedTrussBeamMaterial or savedNonTrussBeamMaterial. If the relevant one is null, probably because that mode has never been used, the material is wiped out. IsBoiseMaterial then walks Material.SelectedInventoryMaterial.Manufacturer.ID with no null checks, and its own comment says it throws in that case. DesignPlyToPlyConnectionsIsVisible calls IsBoiseMaterial before IsIJoist, so the ordering that the comment relies on doesn't actually hold. I'll fix this in three places. In the setter I'll pick the saved material into a local and assign it only when it is non-null, so the current material stays. In IsBoiseMaterial I'll use null-conditional access, so a missing material, inventory material or manufacturer compares unequal to BoiseID and gives false. I'll update the comment to match. In DesignPlyToPlyConnectionsIsVisible I'll put IsIJoist first so the short-circuit matches what the comment describes.

Adding only the null checks would stop the crash. But it would still leave the material cleared after the toggle, which silently changes the design, so the setter change is needed as well. Tests should cover four things: toggling the truss-beam setting when no material is saved keeps the existing material; IsBoiseMaterial returns false when the material is null, when the inventory material is null and when the manufacturer is null; it returns true for a Boise manufacturer; and the visibility result for I-joists is unchanged.